When JobStarter runs with no terminal attached, as it does under a scheduler, it still tries to wait for a key press at the end. Nobody can press a key there, so instead of ending cleanly with exit code 0 the run probably ends in a crash. It should finish at once with its normal exit code in that setting, and keep waiting for a key when a person starts it from a terminal.

Today, after printing "JobStarter finished", the program calls Console.ReadKey whenever _returnCode is 0. Under a scheduler there is no interactive session and standard input is redirected or absent, so ReadKey probably throws rather than waiting. That turns a clean run into a crash and a wrong exit code. I want the key wait to happen only when someone can actually answer it, so I'll add Environment.UserInteractive and !Console.IsInputRedirected to the existing _returnCode == 0 condition. Checking the environment is better than catching the exception afterwards, and better than adding a command-line switch that every scheduled job would have to pass. I'll also reword the comment so it names the cases where no key is awaited.

The test helper Run always starts the app through script, which supplies a pseudo-terminal so ReadKey gets the "x" written to stdin. To model a scheduler I'll give Run an optional withTerminal parameter, defaulting to true so the existing tests keep their current behaviour. When it is false, the helper starts the same dotnet command through sh -c. Input and output stay redirected, and writing "x" is harmless there. The no-arguments test then also asserts that the run without a terminal exits with 0 instead of crashing.